Documenting traverses from a 3DS plan view rejects polygons that actually belong to that view and reports "El polígono elegido no está incluido en esta planta 3DS." Documenting a polygon placed in its own plan should work, and only polygons from other plans should be filtered out or rejected.

Right now the code gets the view's polygon set from PolygonPlanService.Boundaries(view) and checks each PropertyLine against it using line.AreaId. Two things follow. If DocumentAllTraverses is off and any line fails the check, it throws. Otherwise it keeps every line if DocumentAllTraverses is on, and only lines whose AreaId is in the set if it is off. The symptom points to a key mismatch. Boundaries probably holds the polygons' unique identifiers, not area ids, so valid lines never match. I still need to confirm that in PolygonPlanService.

The fix is to compare line.UniqueId in both places, the guard and the filter. Both must use the same key, or the throw and the filter will disagree. I'm not converting the boundaries set to area ids instead, because the service's set is probably what other callers rely on. A test should check three things. A line from the view's own polygon gets documented. A line from another plan throws unless DocumentAllTraverses is set. With DocumentAllTraverses on, all lines are kept.